The walk server connection does nothing useful yet. The client connects and records whether the connection is up, but it never tells the server which player it is or which room the player is in. It never reports where the player walks, and it ignores the server's messages about other players entering, moving and leaving. As a result nobody in a city scene can see anyone else. What is wanted is for the client to join the room once the walk connection succeeds, report the player's movement, and pass the other players' entries, moves and exits on to the game so the scene can show them.

Today WalkerProxy.HandleEvent only reacts to RET_CONNECT_WALK_SERVER_RESULT_ID. It stores msg.Succeed in mIsLogined, sets UserData.Instance.IsCheckWalkHeart to match, and returns false for everything else. Being connected is all it knows. The server never learns who we are, so it has no reason to send us other players, and even if it did, those messages would fall through unhandled.

I'll turn HandleEvent into a switch, following the pattern of FightProxy and SceneInfoProxy. On a successful connect I send "wl {UserUniqueID} {CurrentRoomID}" through NetManager.Instance.SendWalkContent. I do the login in the connect handler, not in a separate call made by the scene, because ReportTbMove reconnects quietly when the server goes silent. Tying the login to the connect result means a reconnect also logs back in, without the caller having to remember. RET_QUERY_WALK_OTHER_PLAYER_INFO_ID, RET_NOTIFY_OTHER_INFO_ID and RET_NOTIFY_OTHER_EXIT_ID each become the matching GAME_NOTIFY_NETPLAYER_ENTER/MOVE/EXIT event, with the raw msg passed along. The proxy stays a translator, and whatever owns the other players' models (probably OtherNpcController) does the parsing and placement.

I'm also adding ReportMove(Vector3), which sends "wm x*y*z" with the second SendWalkContent argument set to false. I need to check what that flag means, since I'm assuming it suppresses something like a waiting indicator for frequent sends. ReportMove only sends while mIsLogined is true, so movement before the connection is up, or after it fails, is dropped. The player's movement code must start calling ReportMove, and that caller still needs to be found. Float formatting may depend on culture settings, which is worth a look. A test should confirm three things: a successful connect sends exactly one "wl" with the current user and room, a failed connect sends nothing and blocks ReportMove, and each of the three notifications raises its event carrying the same message object.